The coordinated straight-line MoveAbs in the multi-axis controller misbehaves in several ways. An axis moving backward is given a negative speed and acceleration. An axis with a very short leg next to long ones can be given a speed or acceleration of 0. The decel argument is ignored, because deceleration is just a copy of acceleration. If an axis refuses its move, the method still reports success. Backward and mixed-length moves should run with valid positive rates on every axis, and the caller's deceleration should be honoured. The return value should say whether every axis accepted its move.

Today MoveAbs divides speed and accel along the path direction. It does this with two factors shared by all axes, proportion and proportion2, which are shrunk until no axis exceeds its MaxVel or MaxAcc. It then writes each axis's Speed as the signed delta times proportion, cast to int. Accel and Decel both get the same signed delta times proportion2. So an axis whose target is below its current position gets negative rates. Because the cast truncates, a leg that is small compared with the whole path can end up at 0. The decel parameter is never used in the calculation. The final loop calls each axis's MoveAbs and ignores what it returns, and the method returns true unconditionally once it gets past the MotorOnStatus and length checks.

I want Speed, Accel and Decel to be magnitudes. I'll take the absolute value of the product, truncate it, and clamp it to at least 1. A floor of 1 distorts the straight-line ratio slightly for a very short leg. I prefer that to handing the axis a zero rate, which probably stalls it or gets rejected. For deceleration I'll add a third factor, proportion3. It starts from decel divided by distance, with 0 when distance is 0, mirroring proportion2. It is reduced against the same MaxAcc limit, since MaxAcc is the only acceleration ceiling the method collects. I could keep Accel and Decel tied together, which is the shape the code already suggests. But then a caller asking for a gentle stop and a hard start gets neither, and the decel argument stays dead.

Some edge cases need checking. With distance 0, every factor is 0, so every axis gets 1 for all three rates rather than 0. The clamp loops compare the absolute delta times the factor against the limit. An axis with zero delta therefore passes without any division by its zero delta, and it still receives 1 for each rate. Truncation still rounds down, so a leg that would get 99.9 gets 99. That is acceptable and keeps the value under the limit.

For the return value I'll collect each axis's MoveAbs result with a non-short-circuiting AND. Every axis is still commanded in the same loop as before, and the method returns false if any of them refused. Stopping at the first failure would change which axes get commanded, and it would not undo the axes already started. The loop comment and the doc summary need updating. They should say that true means every axis accepted its move, not that the motion completed, and that deceleration is now split along the path too.

The multi-controller test should pin down a backward move with very unequal legs. Axis A goes from 330 down to -2670 and B from 440 to 439, with accel 10000, speed 100 and decel 5000. The expected settings read back are Speed 99 and 1, Accel 9999 and 3, and Decel 4999 and 1, and both axes should reach their targets. The existing motor-off check afterwards then has to expect the new positions and A's speed of 99, because the refused move must leave them untouched.